Translation lookups miss when a requested key differs from the stored key only in letter case, or when it starts with whitespace. The caller then sees a bracketed "[key]" placeholder instead of the real text. The string resources are compiled from a .restext file, and that format treats such keys differently from how the code asks for them. Lookups should find the text the resource file actually holds, so users see real translations and no placeholders.

Right now Translate calls Rm.GetString with the key exactly as given, using CurrentUICulture, and falls back to "[key]" on a miss. The ResourceManager is case-sensitive by default. The text resource compiler keeps only one entry per key when two keys differ only in case, so a caller may ask for a spelling that no longer exists. The compiler also reads a line that starts with a space as a comment, so no stored key can ever begin with a space. The fix is to make the lookup follow the file format. Setting IgnoreCase = true on the ResourceManager fixes case for every caller, including Field and its "DF_" keys. Trimming leading whitespace in Translate covers the second rule. The fallback should still show the original, untrimmed key so the placeholder reflects what the caller asked for. I trim only the start, because trailing whitespace is not what the format rejects. I document both rules on the field so nobody removes them later.

Other files probably also change, likely the .restext itself, and they still need a look. A test should pin down three things. A key given in a different case resolves to the stored text. A key with leading spaces resolves the same as the trimmed key. A truly missing key still returns "[key]".